The headless start-up run reports success as soon as the state machine enters "MainMenu", even if the home screen never actually appears. That hides any failure to show the menu: the home panel or the top and bottom bars can stay hidden and the start test still passes. The run should count as successful only once the player really sees the menu, meaning the home screen and both bars are visible. Also, the game's periodic server-reachability check should begin once the player is signed in, as it does in the real start-up.

Today `Run` loops until a failure is set or `InMainMenu` is true, and `InMainMenu` only checks that `BullyFSM.pInstance.current.name` equals `States.MainMenu`. Reaching that state says nothing about the UI. The menu state can be entered while `UiMainMenu` is missing or its `_MainMenu` panel is inactive, or while `UiTopBar` and `UiBottomBar` are hidden. I want a stricter predicate that keeps the FSM check and adds the visible UI. It must confirm `GuiSingleton<UiMainMenu>.HasInstance()` before touching `Instance._MainMenu`, because reading `Instance` on a missing singleton may create it or throw. For the bars I null-check the instance and then test `activeInHierarchy` rather than `activeSelf`, so a hidden parent also counts as not shown. I keep `InMainMenu` as it is, since other code probably still uses it, and build the new check on top of it instead of widening it.

The login callback currently goes straight from a successful `DeviceLogin` to `GSConfiguration.GetConfiguration`. The game starts `ConnectivityMonitor.StartMonitor()` once the player is signed in, so I start it there, before configuration and only on success. On the failure path it must not start. Test cleanup already resets `ConnectivityMonitor.OnInternetStateChange`, so the monitor's static state should not leak between tests, but that is worth checking.

The home screen only appears once the "Congrats" tutorial counts as finished. Otherwise a tutorial takes over and the stricter wait would hit the frame limit. So the start test has to mark that tutorial as completed in PlayerPrefs before calling `Run(3000)`. The scene also needs the home panel's parts wired up, which is work for the scene setup code. The test should pin down that `Run` returns true with no `Failure` only when the menu and both bars are visible. Ideally a second test would show that a hidden bar makes the run fail within the frame limit.